When the client validates credential input against the provider catalog, it scans the catalog once to confirm that exactly one entry matches the provider and credential kind, then scans it again to fetch that entry. I'd like the lookup done once, with the same rejection of duplicates and absences, so the code is simpler and the two scans can't drift apart.

Right now the method fetches the catalog, then counts the JsonObject entries whose "provider" and "credential_kind" text match, and throws UNSUPPORTED_CREDENTIAL_KIND unless the count is exactly 1. After that it runs a second, separately written predicate with Single to pull out the entry for CredentialCodec.ValidateCredentialInput. The two predicates say the same thing in two places. If someone edits one and not the other, the count check and the fetch could disagree, and Single would then throw its own exception instead of the domain error.

I'll filter once with Where, materialize the result with ToArray, check that the length is 1, and pass the first element to the validator. Buffering is cheap because a valid catalog has exactly one match. Behaviour should stay the same: zero matches and two or more matches both raise UNSUPPORTED_CREDENTIAL_KIND, and non-object catalog items are still skipped. Tests should cover the duplicate case, the absent case, and a single match that reaches validation with the right entry.